In the DDE tracking configuration dialog, anything typed into the application name, topic or item boxes is thrown away. It is lost when the user switches to another tracker radio button, and it is never saved when the dialog closes. Each tracker should keep its own typed values during a switch back and forth, and those values should be stored as settings when the dialog closes.

Today the dialog holds per-tracker readonly fields, _wxAppName, _wxItem, _orbItem, _satTopic and the rest. The radio switch handler copies them into appNameTb, topicTb and itemTb, and SaveSettings writes those fields and the selected tracker. Nothing flows from the boxes back into the fields. So an edit shows only until the next switch, which reloads the stored field, and it never reaches settings. The ApplicationName doc comment even states that typing never changes the fields. The fix is to make the fields mutable and add a TextChanged handler per box. Each handler writes the box text into the field of whichever radio button is checked, testing wx, then orbitron, then satPc32 in the same order as the switch handler. When a switch fills the boxes, the handlers fire, but they only write back the value that was just loaded, so that is harmless. The handlers have to be wired up in the designer file, and the doc comment has to be corrected.

The test should open the dialog with WXTrack selected and type "Tracking2" into itemTb. It should then switch to orbitron and check that the box shows "TrackingData". Switching back to WXTrack should show "Tracking2" again. After closing, it should assert that DDEWXTrackItem is stored as "Tracking2" and that DDEOrbitronItem stays "TrackingData".